Every list report in VeldeVex.Reports, including the supplier ageing report, repeats the same XtraReport setup: a container, bsData bound to a row type, a Detail band, and hidden parameters. We want one shared place for this, so the reports stay consistent and new ones are cheap to add.

rptSupplierAgeing currently derives from XtraReport. Its constructor builds an IContainer, creates bsData as a BindingSource whose DataSource is typeof(frmSuppAgeing.AgeingList), and adds a DetailBand. It adds one hidden DateTime parameter named "AtDAte" and sets DataSource to bsData. Sales by customer, debtors balance, journals, the ledgers and stock valuation do the same thing, differing only in the row type and the parameter list. I will pull that into a base class, rptList. Its constructor takes the row type and then pairs of parameter name and parameter type. This suits a fixed set of hidden parameters better than per-report overrides or a builder. The subclasses then reduce to a constructor call, and the DevExpress and WinForms usings can go.

Callers refer to bsData and Detail by name, and some comments rely on Parameters[0] and [1] by position. So rptList must keep bsData and Detail public under those names. It must also add parameters in the order they are given, hidden, with the odd "AtDAte" spelling kept exactly. The base should probably reject an odd-length list of pairs. A test should build rptSupplierAgeing and check that bsData's DataSource is the AgeingList type, that Detail is in Bands, and that there is exactly one hidden DateTime parameter named "AtDAte".